In the logistics repository, looking up one logistics company by id, or checking whether an id exists, runs its own SQL against the `Logistics` table. The lookup also repeats the column-to-object mapping that loading the full list already does. A single-id lookup or existence check should always agree with the full list: the same fields, the same conversions, and the same rows. Today there are two paths that can drift apart whenever columns change.

Right now `FindBy` builds a `MySqlParameter`, runs `select * from Logistics where Id=@Id` through `DBHelperFactory.DbHelper.ExcuteReader`, and maps Id, Name, Code, RegDlyNo and the three enable flags by hand with `MySqlDVHelper`. `Exists` runs a separate `count(1)` query. `FindAll` already loads and maps the same table, so there are three hand-written queries for one small lookup table. Any new column has to be mapped in two places, or the two paths start returning different objects. Logistics companies are a short list, so I'll have `FindBy` take `FindAll()` and return the first entry whose Id matches. `Exists` then becomes a null check on `FindBy`. That gives one query and one mapping. This needs `System.Linq`.

The cost is that each by-id lookup reads the whole table instead of one row. That's acceptable for a table this size, and if `FindAll` caches, it is probably cheaper. I still need to confirm that `FindAll` never returns null, because `FirstOrDefault` would throw on null. I also need to check what it does with duplicate ids, since only the first match is taken. A test should check three things: `FindBy` returns the same field values as the matching entry from `FindAll`, an unknown id gives null, and `Exists` is false for it.